Two fixes are needed. First, when asked "Alle Höhenlagen der Schächte an Gelände anpassen?", answering anything other than Yes still adjusts every manhole height to the terrain. Only the backup is skipped, so a "No" silently overwrites data. A No should leave the heights untouched. Second, when pipe start and end points are created, they should carry the pipe's own number as their name.

In the height-adjustment routine, the dialog result only controls the backup. With Yes, saveBackUp(false) runs and its message is shown. Execution then falls through to GARVOTOR_errorList._Instance.clearErrors() and the loop over dictManholes.Values whatever the answer was. The existing comment even says so. That is clearly wrong: the prompt asks whether to adjust, and the warning that manholes will be overwritten makes No the user's way out. The smallest fix is to return in the else branch, the same way the earlier frmHorizon.isCanceled check returns. I am not restructuring the method. I also update the comment so it says both the backup and the adjustment depend on Yes. A test should check that No leaves every manhole's heights and the error list unchanged.

In the point-creation code, the _isPipePoints branch passes pName to both CreatePoint calls, for HALTUNGSA and HALTUNGSE. pName is probably still whatever the earlier code set, so pipe endpoints get the wrong name. I assign pName = e.Nummer just before those two calls. A check should confirm that both endpoints are named with the pipe's Nummer.